The player only knows what components each scene's root holds. When a scene instantiates a prefab through one of its fields, such as the casino lobby's slot game items, the player cannot tell what that prefab contains. So those objects come up without their components. The host should describe prefab contents too, so lobby items behave as in the game.

Right now the scene table maps each scene name to the component types at its root, and both entry points hand only that table to Player.Start. Anything a scene creates from a prefab reference is opaque. CasinoLobby, for example, has slotGameItem and _FeatureGameItem fields that point at prefabs whose root is a SlotGameItem. I could add the prefab types onto the scene's own entry, but that would wrongly claim they sit at the scene root. Instead I keep a second dictionary beside the first, keyed by "Type.field". That key says exactly which serialized reference it resolves. Two fields can name the same prefab type, as these two do.

Player.Start has to take the extra argument. Both Game.Start and GameStart's main now pass the prefab table as well. The player side must look up the key when a field is instantiated. A field with no entry probably should keep behaving as before. A test should instantiate from CasinoLobby.slotGameItem and check that the result carries a SlotGameItem.